The daily quest subject still uses raw numbers (4358–4361) for several of its action and event IDs, while its other IDs use the shared notification kinds. These raw IDs may not match what other subjects and listeners dispatch and expect. The quiz result, update-time, info-number and send-to-chat notifications should use the shared kinds, and the server info event should be the timer kind.

Today DailyQuestSubject mixes two styles. FIXED_UPDATE, SERVER_PUSH and LOAD_MESSAGE use the NotifyKind_ constants from the base Subject. QUIZ_ANSWER_RESULT, NOTIFY_UPDATE_TIME, SERVER_INFO_NUMBER and SEND_TO_CHAT use literals 4358 through 4361. Those literals sit outside the shared vocabulary, so generic handlers that switch on NotifyKind values probably never react to them. SERVER_INFO is bound to NotifyKind_SetInfo even though it carries timer data. I'm mapping each literal to its matching shared kind. SERVER_INFO moves to NotifyKind_SetTimer, and SERVER_INFO_NUMBER takes NotifyKind_SetInfo.

This creates overlaps I have to check. NOTIFY_UPDATE_TIME now equals FIXED_UPDATE. QUIZ_ANSWER_RESULT and SEND_TO_CHAT both become NotifyKind_GetReward. If any single switch or listener table mixes these constants, the cases collide. So I need to review every place that notifies or handles these IDs. Tests should assert that each notification reaches the intended handler, especially quiz result against send-to-chat, and fixed update against the update-time notification.